When a part snaps into place in the factory scene it simply vanishes, and nothing follows. The next part never appears and the scene never ends. The other scenes (second factory, farm, cooking, delivery) each need a snap to start their own next step. Snapping should move every scene forward.

Right now OnEnableFalse in FactoryDrag only calls gameObject.SetActive(false). It is private and has a single body, so the factory scene gets no follow-up when a part is dropped on its outline. Each other scene that reuses this drag has no place to hook its own next step either. In the factory scene I want the snap to look up the Controller's FactoryObj. If factory.c equals Drag.Length - 1, the last part has been placed, so I set FactoryObj.next. Otherwise I call Adding() to show the next part. For the very first part to appear, FactoryObj's Start has to call Adding() as well.

I could branch on the scene name inside one method. Instead I make OnEnableFalse protected virtual and let each scene's drag subclass override it. That keeps each scene's steps next to its own controller. Several overrides need to make a button tappable and pulsing, so I add a protected EnableButton that enables the tk2dButton and attaches selectEffect. A test should check two things: snapping a part other than the last advances to the next part, and snapping the last part sets next without calling Adding.